Saving a pharmacist record that has never been updated or deleted writes a bogus date instead of leaving UP_Date and DEL_Date empty. This happens both on insert and on update. An active pharmacist should come back from the database with DEL_Date as NULL rather than a placeholder date. A fake deletion date is misleading, and it can break code or queries that treat a non-null DEL_Date as "deleted".

Both the insert and update paths copy pPharmacistEntity.UP_Date and DEL_Date straight into their parameters, at indexes 4/5 and 3/4 respectively. These are probably non-nullable DateTime fields, so an unset date arrives as DateTime.MinValue. That value goes to the database as a real date, or at least not as NULL. The entity has no other way to say "no date", so I treat DateTime.MinValue as the sentinel. When either field equals it, I send DBNull.Value; otherwise I send the date. The ternary needs the (object) cast so both branches share a type.

Making the entity properties nullable would be cleaner. But that touches GetEntity and every caller, and it is probably a larger change than this fix needs, so I keep the conversion at the parameter boundary. The other parameters stay as they are. The change has to go in both methods or insert and update will disagree.

For the test, I fetch an active pharmacist through Search and GetEntity, run it through Update, and assert that the returned row's DEL_Date is DBNull. This pins the round trip. It also depends on GetEntity mapping a NULL column back to MinValue, which I should confirm so the sentinel survives a read and then a write.